The calendar restore tab's tests cover only the case where a restore succeeds. Two behaviours have no test. First, when a restore fails partway, for example because the user was removed from the domain after their backup, the tab should keep its message form open with the link to the log, and error.log should record "Restore failed for <account>.". Second, when a user's backup calendar folder exists but holds no backups, the tab's month calendar should stay at today. Both need tests so neither regresses. The operator's steps should also be shared between tests instead of copied.

The existing happy-path test drives the CalendarRestorePage by hand. It calls InitializeCalendarPage with the account and invokes the private backupMonthCalendar_DateSelected through reflection with today's date. It then selects the first item in calendarListView, checks the event titled "Review" in eventListView, and fetches restoreBtn. Only after that does it hand the button to DocsRestoreTests.Restore. Once that passes, it asserts that m_msgForm is null, so after a clean restore the message form is gone.

I want to cover a failure that ends the restore. The simplest setup reuses the same domain fixture. I add a user, carl, give him a calendar with one event ("Planning", two days ahead), and run CalendarBackup.DoBackup. Then I delete his user.json from the user folder. That way the backup is on disk and the page can browse it, but listing his calendars during the restore should fail. That failure is probably what ends the restore. What I then expect is the opposite of the success case: m_msgForm still set, so the operator keeps the form with its log link. I also expect error.log under GlobalVars.LogFolder to contain "Restore failed for carl@example.com.". I read the log after the form is disposed, so any pending write has had its chance to land. Whether deleting user.json really makes the calendar listing throw is an assumption about the domain code, and I should confirm it when I run the test.

The second gap is the page's start-up when the backup calendar folder exists but is empty. I create the "calendar" directory under the normalized folder name for ann@example.com inside BackupPath, with no backups, and initialize the page. The month calendar's SelectionStart should remain DateTime.Today. If the page tried to move to the latest backup date, an empty folder must not throw and must not jump to some default date. This test doesn't need the page shown on a form, because it only reads the control's selection after initialization.

Both restore tests need the same operator steps, so copying the reflection and list-view handling a second time invites drift. I pull them into a private static helper, CheckEvent(page, account, title). It initializes the page, picks today's bolded date, selects the first saved calendar, checks the event with the given title, and returns the Restore button. The existing test then shrinks to one call with "Review". The new failure test calls it with "Planning".

I keep the helper a plain static method rather than a fixture or base class. The tests already create their own TestDomain and form per case, and the steps have no shared state. The helper uses Single on the title, so a missing or duplicated title fails loudly, and that stays the case in the existing test.

The tests should pin down three things. On failure, m_msgForm is not null and error.log contains the exact "Restore failed for carl@example.com." text. On a success, m_msgForm is null, which is unchanged. With an empty calendar backup folder, the calendar's selection stays on today. No production code changes here. If the failure test shows that the page drops the form, or doesn't log, that is a fix for the page itself, not for these tests.